On this return form, editing a component cell recalculates the matching total cell: column 8 and column 16 for the changed row, and rows 5, 6, 9, 10, 14 and 19 for the changed column. Each total is built from a sum of component values and then forced into a plain decimal before it is written. If that sum can be empty (for example, when component cells are blank), this forcing can break the automatic recalculation. Totals should be written exactly as computed, the same way for every total on the form.

The cell-change handler recalculates totals in two directions. Horizontally, it adds columns 6 and 7 into column 8, and the columns before 15 plus column 15 itself into column 16. Vertically, it fills total rows 5, 6, 9, 10, 14 and 19 from their component rows in the changed column. Every branch follows the same steps: add several `ReturnText(row, column)` results into a local (`nraw8`, `nraw16`, `nraw5` and so on), pass it to `SetCellValue` with an explicit `(decimal)` cast, and call `UserControlReturn.CellValueChanged` only when `SetCellValue` returns true. That guard lets a changed total cascade. For example, a change in rows 7 and 8 reaches row 9 and, going by the comment, row 6 as well.

The weak spot is the cast. The locals are declared with `var`, so their type is whatever adding `ReturnText` results produces. If `ReturnText` already gives a plain decimal, the cast does nothing and only hides the type. If it gives a nullable decimal, the cast is a real conversion: it throws when the sum is empty, which probably happens whenever any component cell is blank. I think the second case is the likely trouble, but the fix is right in either case. The computed value should reach `SetCellValue` unchanged.

I am not adding a null check or a fallback to zero in each branch. That would write 0 into totals that should probably stay blank, and it would repeat the same defensive code eight times. Dropping the cast lets `SetCellValue` receive the sum as it is. `SetCellValue` is the place that already decides whether anything changed, signalled by its boolean return, and it should also decide how an empty value is stored. No other file needs to change, so `SetCellValue` must already accept the sum's type. I still need to check which overload gets picked once the cast is gone. If there is both a decimal overload and a broader one (nullable or object), the call may now go to a different one, and that one's comparison and formatting need a look.

I am applying this to all eight call sites at once. They share one pattern, and leaving some branches cast would keep the failure on some totals and not others. The `CellValueChanged` guard and the row groupings (`row10Parts`, `row14Parts`, `row19Parts` and the others) stay as they are, so the cascade order does not move.

The edge cases are an empty component and a full set of empty components. With one blank component, the total should follow whatever the addition produces. For nullable decimals that is empty, not a partial sum, and it is worth confirming that this is what the form should show. With every component blank, the total should stay blank, and `SetCellValue` should return false when nothing changed, so no spurious cascade starts. Cascading totals also need attention. Row 6 draws on row 9 among others, so an empty row 9 must pass cleanly into row 6's recalculation instead of failing there.

A test should enter values in a few component cells and check that each total (columns 8 and 16, rows 5, 6, 9, 10, 14, 19) matches the sum. Then it should clear a component and check that the handler does not throw and that the total ends up in the expected state. It should also check that `CellValueChanged` fires only when the total actually changed, so rows 7 and 8 still cascade into 9 and on into 6.